The hourly production report drops everything recorded in the last two hours of the day. Records stamped between 22:00 and midnight are never assigned an hour slot, so the welding, IV, EL, the second EL-based count (QEL) and packing columns show nothing for the late-night slots even when work was done. Night-shift output is therefore under-reported and the daily totals do not add up. Every record should land in exactly one hourly slot: 22:00–22:59 under '23' and 23:00–23:59 under '00', following the existing "end of hour" labelling.

The query builds hourly counts per area by bucketing each record's timestamp with a long CASE on DATEPART(HH, ...). Each bucket is labelled by the hour it ends on, so hour 0 becomes '01' and hour 21 becomes '22'. The same CASE appears in the SELECT list and again in the GROUP BY of each derived table (GZ, IV, EL, QEL and BZ). Each derived table is then left-joined to dateTimes on times and area_code. BZ uses pack_date and the others use wks_visit_date.

The CASE has two faults at the end of the day. No branch covers hour 22, so those rows fall through to NULL. The branch meant for the last hour tests >= '23' and < '0'. No hour can satisfy both, so hour 23 also yields NULL. Rows with a NULL times value form their own group, and the join on dateTimes.times = GZ.times never matches NULL. Both late hours therefore disappear from the output instead of being counted. The string literals are compared against the integer DATEPART result through implicit conversion, which works as intended for the other branches, so the literals themselves are not the cause.

My fix keeps the existing pattern and completes the sequence. I add a branch for >= '22' and < '23' labelled '23'. I rewrite the final branch as >= '23' and < '24' labelled '00', which keeps the "label is the hour the bucket ends on" convention where midnight is '00'. I could replace the whole CASE with an arithmetic expression that pads (hour + 1) % 24 to two digits. That would be shorter and would remove this class of gap. But it would change every bucket expression in ten places at once, and it would make the late-hour fix harder to review against the working branches. A targeted completion is the smaller, safer edit here, and the larger cleanup can follow separately.

The change has to be applied identically everywhere the CASE appears. Each derived table has one copy in the SELECT and one in the GROUP BY, and if they differ SQL Server rejects the query or groups incorrectly. That is ten spots across the five subqueries, and the packing one must use pack_date rather than wks_visit_date. I also still need to check that dateTimes actually produces rows with times '23' and '00' for each area. If it does not, the new buckets will be computed but still lost in the left join. The final ORDER BY on dateTimes.times sorts as text, so '00' will sort first, which matters for anyone reading the report top to bottom.

For edge cases, a timestamp of exactly 22:00:00 has hour 22 and must go to '23'. Exactly 23:59:59 still has hour 23 and must go to '00'. Midnight itself has hour 0 and stays in '01'. The < '24' bound is always true for a valid hour but keeps the branch readable. It is worth checking whether the query's date filter is evaluated on the same timestamp. If the window is a calendar day, the '00' slot holds the last hour of that day, not the first hour of the next.

A test should seed records for one area at 21:59, 22:00, 22:30, 23:00 and 23:59 in each source table: the welding process table, the IV and EL sources, and packing by pack_date. It should then assert that they are counted under '22', '23', '23', '00' and '00' respectively. It should also assert that no grouped row has a NULL times value and that the sum across all slots equals the total record count for the day.